In the Durak card game, the AI picks which card to attack or beat with by taking the lowest number. Because of that, a low trump can replace a high non-trump candidate, so the AI spends trumps it should keep. When choosing among candidates, the AI should never prefer a trump over a non-trump.

Both selection loops work the same way. The attack one compares dcard to fcard, and the defence one compares cutthis to scard. Each loop walks vozmozhnie and replaces cardForBeat whenever the new card's number is lower than the current candidate's. Suit is ignored, so a trump 6 displaces a non-trump king. The comments even spell out that a low trump can beat out a high non-trump. In Durak a trump is worth far more than its rank, so the AI is throwing away trumps.

I keep the lowest-number rule and add one guard. A lower card may replace the candidate unless it is a trump and the candidate is not. Trump-over-trump and non-trump-over-anything still go by number. I could rank trumps above all other suits instead, but the guard changes less and both loops stay in the same form. There is one edge case. An earlier branch in the loop also sets cardForBeat, and I need to check that it cannot bring a trump in over a non-trump. Tests should cover a hand with a high non-trump and a low trump, where the AI plays the non-trump in both attack and defence. They should also cover a hand with two trumps, where it still picks the lower one.